The lives timer misbehaves. Once a countdown reaches zero, a life is added on that refresh and again on every refresh after it, so lives keep climbing instead of rising by one. The life count shown on screen also lags behind that increase. When lives are recovered for time spent away, the count can pass the five-life maximum. Pressing the reduce button with no lives left still goes through. Players should regain exactly one life per elapsed interval, never hold more than five, and never drop below zero.

In the refresh loop, `timeSpanDisplay` is computed as `LatestLifeTime + addLifeSpan - DateTime.Now`. When it reaches zero or less, `LifeCount` goes up, but `LatestLifeTime` never changes. Every later refresh therefore computes a non-positive value again and adds another life. The cause is the missing reset of the reference time. When the interval expires I will move `LatestLifeTime` forward by `addLifeSpan`. That way the next countdown begins where the last one ended, and time is not lost to refresh jitter as it would be if I set it to `DateTime.Now`. In the same branch I also write the new count into `lifeCountText`, so the number updates straight away. The countdown text itself can still wait for a later refresh.

`CalculateTimeDisplay` loops to count how many whole spans have passed since `LatestLifeTime`, then adds that number to `LifeCount` with no upper limit. After a long absence this can leave far more than five lives. I will clamp the sum with `Math.Min` at 5, which is the same five-life threshold that `ReduceButtonClick` already treats as full. The remainder and the `LatestLifeTime` adjustment stay as they are. The doc comment should mention the cap.

`ReduceButtonClick` checks for full lives to start the timer, but nothing stops it at zero lives. An early return when `LifeCount <= 0` prevents the count from going negative.

Tests should cover three cases. First, letting one interval expire across several refreshes adds exactly one life, and the next deadline is one span later. Second, a long offline gap leaves the count at five. Third, reducing at zero lives changes nothing.